The bed sleep test is built on the wrong idea of how a bed seat's timer works. It sleeps a pet, relaunches, and then waits 400 seconds in game to see the pet wake and drop trash. But the seat's sleep end is saved as a wall-clock time, so game-time waiting does not show whether a relaunch before that time keeps the pet asleep, or whether one after it wakes the pet. The test should cover both relaunch cases directly and quickly, without long waits. The other game tests that share its output-slicing helper should keep working.

Today the test drags the pet onto the bed, checks the Lay and EyesClose tracks, and checks that BedSeat0Active0 is 1. It then makes one more run that dumps the bed, issues "wait 400", and dumps again. It splits the output at "> wait 400" and expects the pet to be restored before the wait and gone after it, with a TrashCoin present. The seat's end is stored in prefs under BedSeat00 as a timestamp, so what counts is the real clock at launch, not scripted waits. A 400-second wait is slow, and it ties the test to a timing that depends on how long the nap happens to be.

My plan is to drive the timestamp itself. A small helper reads the prefs.json that the Player wrote during the first run. It rewrites the BedSeat00 value with a regex and returns the Enter commands, so each relaunch has a chosen end. With an end one hour ahead, the relaunch should show animals = [Pet(Clone), null] and the sleeping tracks. With an end one minute in the past, it should show animals = [null, null] and BedSeat0Active0 = 0. I would rather not fake the clock inside the Player, since patching the saved value exercises the real load path.

There are edge cases. The regex matches the spacing the Player uses when it saves ("\"BedSeat00\": \""). That spacing differs from the compact JSON that Saved writes, so the helper must run only after the Player has saved once. The timestamp goes through DateTime's default ToString, which probably needs to match how the game parses it under the same culture. The TrashCoin assertion goes away, because waking during a relaunch probably doesn't spawn trash the way an in-session wake does.

Saved now delegates to a Prefs method on PlayerRun so that prefs writing lives in one place. That method has to exist on PlayerRun. The other test class drops its own After, which used IndexOf, and calls this class's After, which uses LastIndexOf. So this After needs to be reachable from there. Those slices should also be checked, since they now start at the last match of each command rather than the first.